The fill-brush update routine works, but it is hard to read. Its three local colours are called `c1`, `c2` and `c3`, so a reader has to trace every assignment to learn which is the fill colour, which is the alternate colour and which is passed to the 3D engine. The Monochrome case swaps their values, which makes this worse. Please give these locals names that say what they hold, and update the comment that refers to them. Brush creation, brush caching and the colour sent to the 3D engine must all behave exactly as they do now.

`UpdateFillBrush` reads the fill colour and alternate colour from `m_attributesThis` into `c1` and `c2`. It starts `c3` as a copy of `c1`. Then it switches on the fill mode to decide whether a new brush is needed. Solid compares `c1` against the cached `clrFill`. Pattern and Gradient also compare `c2` against `clrBorder`, and Pattern also compares the hatch style. Monochrome first forces `c1` to black and sets both `c3` and `c2` to white, then falls into the pattern check. At the end, `c3` goes to `m_engine3D.SelectColor`, the old brush is disposed, and `c1` and `c2` are stored back into `clrFill` and `clrBorder`. The logic is sound, but the names carry no meaning. The Monochrome chained assignment is easy to misread, and so is the fact that the third colour is the one the 3D engine sees. The comment above that branch also talks about `c3` by name.

I will rename the locals to `fillColor`, `altColor` and `color3D`. I will change the Monochrome comment to match, and change nothing else. I could also rename the cached fields, since `clrBorder` actually holds the alternate colour, not a border colour. But those fields are probably read elsewhere, and renaming them would reach beyond this routine, so they need a separate look first. Restructuring the switch, or storing the resolved mode instead of the set mode in `uq`, would change behaviour, and that is not what this task asks for. The Monochrome rebuild noted in the trailing comment is one such behaviour and can be handled on its own later. A rename that is purely textual keeps the review trivial. The nearby renames in the gallery and adornment code follow the same idea.

The edge cases are the ones where the value flow matters. In Monochrome, `color3D` and `altColor` must both become white and `fillColor` must become black, exactly as the chained assignment does now. In Solid and Gradient, `color3D` must stay equal to the attribute colour. The early return on `m_bDetecting` comes before any assignment and stays as it is.

A test should fix the observable results for each mode. It should check which colour `SelectColor` receives: the attribute colour for Solid, Pattern and Gradient, and white for Monochrome. It should check what ends up in `clrFill` and `clrBorder` after each call. It should check that calling twice with unchanged Solid, Pattern or Gradient attributes keeps the same brush instance, while changing a colour or the hatch style produces a new one.